A text-evaluation tool with exactly one item never updates its result keys, because RefreshResultData skips the refresh unless there is more than one item. Removing or renaming another tool also throws when an item has no left-side tool reference. Both cases should just work.

Right now RefreshResultData only sets DetectionNumber and calls InitializeResultData when TxtList.Count > 1. A tool with one item keeps whatever result keys it had before. The guard is really meant to protect against an empty list, so I'm changing it to Count > 0. An empty list still leaves the keys untouched. A test should show that a single item now produces its result key and that an empty list changes nothing.

In the removal handler, TxtList[i].QtDataL.ToolName.Equals(RmName) dereferences ToolName, which is null when the item has no left reference. Flipping the call to RmName.Equals(ToolName) makes a null name a plain non-match, so that item is skipped. Only the left side is reset, as before. I assume RmName itself is never null; that is worth a check. A test should remove a tool while one item has no left tool and confirm no exception is thrown and the matching items are reset. The related tools also need their name matching tightened, so that Contains no longer clears or resets things whose names merely overlap the removed tool's name.